Closing the IDE's main window at the end of a UI test fails on Mono when a modal dialog has just been answered. Mono ignores the close while the dialog still disables the window, so the test times out with "the main window did not close". Teardown should close the window reliably anyway.

Right now teardown, under `gate`, calls `Run(() => form.Close())` once. It then waits up to 30000 ms on `uiThread.Join` and asserts the thread finished. On Mono, a window that a modal dialog disables ignores `Close`. A dialog a test has just answered keeps the main window disabled until its message loop actually ends. So a single close request can arrive too early, be dropped, and the join runs out the full 30 seconds.

Waiting longer does not help, because the request is already lost. Instead I capture the form in a local and post `Close` repeatedly with `BeginInvoke`. `BeginInvoke` does not block the test thread if the UI thread is busy. I join for 500 ms between attempts, and the loop stops once the UI thread exits. The overall limit stays at 30 seconds, and the assertion message is the same. If the handle is already gone when I post, `BeginInvoke` can throw `InvalidOperationException`. I swallow that and rely on the join to confirm the exit. A test should answer a modal dialog and then close the IDE right away, checking that teardown completes on Mono.